When a map tile's saved metadata can't be written, for example because the file is locked or its path is blocked, the map refresh fails instead of finishing. A failed metadata update should only produce a warning. The refresh should still complete, both when the manifest is fetched and when the server answers unchanged.

In TileCache there are two paths where a tile turns out to be unchanged and only its meta needs a new overview version. One is where the content hash matches the manifest, so we set OverviewETag and call SaveMeta, then mark the cell as refreshed and report FetchOutcome.Unchanged. The other is where the content matches what the server has now. Both call SaveMeta bare. If the write throws, the exception escapes the coroutine and the refresh never reaches done(), so the whole update stalls over bookkeeping for a tile that is already correct on disk.

I'll wrap just those two SaveMeta calls in a try/catch and log a warning through logger with the cell key and the message. The first path still adds the cell to refreshedThisSession and calls done. The downside is that a meta that fails to save stays stale and will probably be checked again on a later refresh, which is harmless. The test should replace each .meta file with a directory and run refreshes across a couple of seeds. One run should get the manifest, and the others should get a 404 on manifest=1 so the other path is hit. Each run must still print "Map updated: N areas."